The range test for the working-time fields checks that out-of-range values (25-hour shift, 8-day week, 53-week year) pop up "Out Of Range". It only confirms that a valid value is accepted for the shift length. It should confirm, for each field, that a valid value afterward is accepted with no message. That would catch a field that wrongly rejects normal input or stays stuck after a rejection.

Right now the loop walks over pairs of editor name and bad value. For each one it types the bad value and asserts that the answered message is "Out Of Range". After the loop there is a single extra check: typing "8" into neLengthOfWorkingShift gives no message. So neWorkingDaysAWeek and neWorkingWeeksPerYear are never shown to accept a good value. None of the three is checked for recovery straight after its own rejection.

I'm widening each entry to carry a valid value too: "8" for the shift, "5" for days a week, "46" for weeks a year. Inside the loop, after the failing entry, I reset the message capture with a fresh Answer("OK"), type the valid value into the same editor, and assert the message is null. This replaces the separate trailing shift check, which the loop now covers. Resetting the capture matters. Reusing the first one might still hold the earlier "Out Of Range" text.